Several UI tests simulate an unreachable backend by hand. Each one saves App.URL, points it at a dead local port, runs some commands and restores it in a finally block. That copy-pasted block is noisy and easy to get wrong. Tests should get this offline behaviour in one short call that always puts the address back.

Right now three tests repeat the same pattern. One is the municipio-configuration purchase check here, and two are in another test file: the image load and the estado consult. Each copies App.URL into a local, sets it to http://127.0.0.1:1/ so that nothing answers, calls Hacer with a few commands, and restores the URL in finally. The restore is the part that matters. If a test forgets it, or an exception skips it, every later test runs against a dead backend. So the logic belongs in one place.

I'll put a protected helper, SinServidor, in the shared test base next to Hacer. It takes params commands and returns Hacer's screen text, so callers can assert on the return value or on Pantalla. I keep try/finally inside the helper so the URL comes back even when a command throws. Here the Comprar Ahora tap still runs afterwards with the real URL. The test should still show the configuration alert, because the failed fetch happened while the URL pointed at the dead port.